In the form that assigns students to a room, the move buttons ignore the selection: whichever direction you move, the first student in the list goes, not the one highlighted. Reloading the source list also offers again students who already sit in the room list, so the same student can end up in the room twice. The help link points to a fixed path on one developer's drive, so Help fails on any other install. The buttons should move the selected student, falling back to the first one when nothing is selected. Already-assigned students should not reappear, and Help should work wherever the application is installed.

Both move handlers take Items[0] from their source list, remove it, add it to the other list and call TaggleButtons. The comment above the listViewFrom handler even admits it moves the first student rather than the selected one. The fix is small. I check SelectedItems.Count and take SelectedItems[0] when there is one, otherwise Items[0] as before. That keeps the old behaviour for anyone who clicks without selecting. With an empty list, Items[0] still throws and the catch only logs it. The button should be disabled in that state anyway, so I update the comment to say that and leave the handling alone.

The loading loop fills listViewFrom from theStudentList but never checks listViewTo. Students already waiting for the room come back in the source list and can be moved across a second time. I skip any student whose StudentID text already matches a Tag in listViewTo. The Tag holds the ID as a string and travels with the item between lists, so a linear scan comparing studentID.Equals(item.Tag) does the job. I keep it as a small helper. The room list is short, so a scan per student costs little, and keeping a parallel set in sync with every move would be more fragile.

Skipping entries breaks an assumption in the loop. It currently sets listViewFrom.Items[i].Tag, which only works because the list was just cleared and item i is the i-th one added. Once some students are skipped, the indexes drift apart. No wrong item gets the Tag: right after the first skip, the index already runs past the list. The clean fix is to set the Tag on the local item just created. I rewrite the comment to match, keeping the note that SaveStudentRoom parses the Tag back.

The designer code sets helpProvider1.HelpNamespace to an absolute Debug path. I build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") plus the chm name. I still need to confirm that the "SupportPath" key exists in the configuration Helper reads, and that its value starts and ends with the separators this join assumes.

Tests should cover several cases. With a middle item selected, each button moves exactly that item, and with nothing selected the first item moves. When loading a list where some IDs are already in listViewTo, those students are left out and every remaining item carries its own StudentID in Tag. Help should resolve relative to the startup folder.